The party event's basic state (its times, whether it is enabled, and the user's party group) never arrives with the login reply. As a result, party mode screens and the manager have nothing to read after login. The login data needs to carry it so the event works from the moment the user signs in.

Right now SetData keeps the login reply whole in runtimeLoginData and hands its budo tournament state to BudoBattleManager, but it does nothing with party mode. SetPartyModeBasic has no caller on this path, so runtimeData's party state stays empty. PartyModeManager's isServerEnabled and partyGpId are probably never set at login either. I'm giving the login data a partyMode field and routing it through SetPartyModeBasic, the same way budoBattle goes to its manager. That keeps one place that stores the times, sets the manager's flag and group, and writes PARTY_MODE_BASIC, passing restoring along.

The null check matters. If a reply lacks the key, I leave any existing party state alone instead of wiping it with defaults. SetPartyModeBasic itself now replaces a null with an empty PartyModeBasic. The old partyModeBasic field becomes runtimeData.partyMode, so its readers need a look. A test should check that a login with partyMode sets enable and partyGpId on the manager, and that a login without it changes nothing.